After a successful Facebook connect in the lobby options, the emerald count on the main lobby panel is wrong. It shows the account emerald balance doubled and leaves out official emeralds. The lobby should show the player's real total of account and official emeralds.

In the Facebook-connect success branch of UILobbyOption, the code refreshes the main panel's name, gold and emerald fields from m_Player.m_RemoteAttData and its rank field from MonoSingleton<Player>.Instance.m_RemoteAttData. The emerald text is built as account_emerald + account_emerald. The second operand is probably meant to be official_emerald, because the total a player holds is the two balances together. The result is a doubled account balance that ignores official emeralds. The fix is to replace that second term with official_emerald.

I am not adding a helper for the total. This is a one-term slip, and other places that show emeralds should still be checked to see whether they already sum the two fields the same way. The edge cases are a player with zero official emeralds, who now sees the account balance instead of double it, and a player with only official emeralds, who used to see zero. A test should pin down that after a connect the lobby shows account_emerald plus official_emerald, using distinct nonzero values for each.